The edition enum only uses internal names such as MicroStore and TigerEshopPurchase. Callers, including TenantVersionService with its product numbers and the various plug-ins, refer to these editions by other names. They should be able to use those names and get the same underlying edition values.

The enum in Ixdenex.eShopCore.CommModels gives each edition one name, for example MicroStore, MicroMember, MicroWholesale, TigerEshop, TigerEshopWholesale, TigerEshopPurchase and TigerOrderFood = 7. Callers know these editions under other names. TenantVersionService maps product numbers 0301, 0302, 0305, 0303, 0306, 0311 and 0321, and the plug-ins have their own labels. Today each of those places has to translate by hand, and that is easy to get wrong. I plan to add enum members that alias the existing ones, such as WeiXiaoDianCommon = MicroStore and ReverseMall = TigerEshopPurchase. Aliases keep the numeric values identical, so stored data and comparisons keep working. A separate lookup table would drift out of step with the enum.

Aliases do bring two catches. Enum.ToString and Enum.GetName return only one of the names that share a value, and C# does not promise which one. Any code that turns these values into strings for display or storage needs a look. Switch statements cannot have two cases for the same value either. Tests should check that each alias equals its target value, and that round-trip parsing works.